The display mediator wrapper calls its native functions through names that say nothing about what they do: MediatorAction1 through MediatorAction6, MediatorQuery1/2, MediatorSetIndex1/2, GetNativeText1–5, NativeRoutine1/2, and so on. One is actively wrong: ProcessCommands calls something named DestroyDisplayMediator, which reads like it tears the mediator down. Anyone maintaining this interop layer has to cross-reference every call to know what it does. Each wrapper method should call a native binding whose name matches its purpose. Behaviour and the native exports the library binds to must not change.

Today every public method on the wrapper, such as Show, Hide, IsVisible, EnableButtons, SetCommPort, RedrawOn, QueryFPS, GetErrorMessage, SetWindowTitle and SetChallengeMode, forwards m_realObj to a static extern on Module. Those externs have opaque names like MediatorAction1, MediatorSetIndex2, MediatorGetText1, MediatorSetFlag and MediatorSetNumber. The parameterless PM queries go through GetNativeText1–5 and GetNativeValue. Discovery start and stop go through NativeRoutine1 and NativeRoutine2. The only way to learn what an extern does is to find which wrapper method calls it. The worst case is ProcessCommands. It calls Module.DestroyDisplayMediator, but that declaration's EntryPoint is "MediatorProcessCommands". The managed name is simply wrong, and it invites someone to "fix" ProcessCommands or add a second destroy call.

The cause is that the managed names were taken directly from the native export names, and those exports are not descriptive. I can't rename the exports themselves without touching the native library, and that is out of scope. The cheap, low-risk fix is on the managed side. I give each DllImport an explicit EntryPoint equal to the current export name, then rename the C# method to describe its purpose. For example, EntryPoint "MediatorAction1" becomes Mediator_Show, and "NativeRoutine1" becomes StopDiscovery. The binding stays byte-for-byte the same while the call sites become readable. I use a Mediator_ prefix for the instance functions that take a DisplayMediator pointer, which keeps them grouped. The parameterless ones take the wrapper method's name directly: GetPMLabel, GetPMStatus, StartDiscovery.

I considered adding comments at each call site instead. That leaves Module itself unreadable, and it does nothing for the misleading DestroyDisplayMediator name. Renaming the native exports would be cleaner in the long run, but it breaks binary compatibility with the shipped library. I leave NativeRoutine3, NativeRoutine4 and RunEngineEvents as they are. ProcessCommands still brackets the mediator call with NativeRoutine4 and NativeRoutine3, and I'm not confident enough of what those two do to give them names yet.

The main risk is a typo in an EntryPoint string. That wouldn't fail at compile time. It would throw EntryPointNotFoundException the first time that method runs, possibly long after startup. So every EntryPoint value must be exactly the current export name. Pairings matter too. MediatorAction3 maps to TakeFocus and MediatorAction6 to HideMessagePane, so they aren't simply in numeric order. I map each one by following the existing call site rather than by guessing from the number. Signatures, including the int return used by IsVisible and the double returned by QueryFPS, stay untouched.

Other code references these externs as well. There is a static helper in Module that calls DestroyDisplayMediator(null), and it needs to become Mediator_ProcessCommands(null). The session wrapper uses SessionQuery1 and SessionQuery2, and those should get the same treatment as RowSession_IsRunning and RowSession_GetStatusCode, so the interop layer is consistent. I also need to search the rest of the project for any remaining references to the old names. Once the declarations are renamed, the compiler will flag any I miss.

A test should pin down the binding, not the names. For each renamed extern on Module, it should read the DllImportAttribute and assert that its EntryPoint equals the expected native export. Where the native library is available, it should call Marshal.Prelink on each method so an unresolved export fails at test time rather than in the field. A quick smoke run of Show, Hide, IsVisible and ProcessCommands against a real mediator would confirm nothing regressed.